The ETL agent's failover check and its staging lock have coordination problems. When a standby instance decides whether to take over from the primary, it compares the last-activity time stored in the database with its own host clock. Clock skew between hosts therefore moves the takeover point, which can cause early or missed failovers. The "skipping check out" branch also leaves the warehouse transaction open. Separately, the staging task can take its lock even when the warehouse ETL became locked while it waited for the monitor. Takeover timing should depend only on database time, and these races should be closed.

Today the standby path reads dt_last_activity from etl_failover (key 1) and subtracts it from DateTime.Now on the agent's host. The stored value comes from the database side, so the two clocks are different sources. Skew between the agent host and the database shifts when the elapsed time crosses failOverTimeoutSec. The fix is to fetch the database's current time in the same query, using the existing sysDateFunction fragment aliased as db_now, and compute the elapsed time as dbNow minus lastActivity. Reading both values in one statement keeps them consistent. The other option, correcting the local clock by a measured offset, adds moving parts for no gain.

Edge cases: if no row exists, lastActivity stays at DateTime.MaxValue, so the difference is negative and no takeover happens. That holds even with dbNow defaulting to DateTime.Now, because in that case it is never overwritten. I also rely on GetDateOrDef for null handling. sysDateFunction must be valid inside a select on every supported warehouse dialect, and it is probably set per provider, but that needs a check.

In the branch that logs "Skipping check out ...", nothing ends the unit of work on whProvider. Presumably work was begun earlier in the method, so I call RollbackWork there to avoid leaving a transaction and its locks dangling. I should confirm a transaction is always open at that point so the rollback doesn't throw.

In Mq2StagingGetLock, IsWhETLLocked is checked before Monitor.Enter. While the thread waits on _schlussel, the warehouse ETL can acquire its lock, and the staging side then still sets _isMq2StagingLocked. I repeat the check inside the monitor and only set the flag and retVal when the warehouse is still free. The early check stays as a cheap fast path, and the finally still releases the monitor. The comment needs updating to say the flag is read both outside and inside.

Tests should cover these points. A skewed host clock must not change the takeover decision. The missing-row case must still never take over. The skip path must roll back. A warehouse lock taken between the outer check and Monitor.Enter must make Mq2StagingGetLock return false without setting the staging flag.